Person.IsEgn should answer true or false for any string, but today it throws an exception when the input contains a non-digit character. This happens when a letter is among the digits or inside the month code. Callers validating user-entered EGNs expect false for such input, not a crash. Separately, 1800s birth dates with single-digit months are mishandled, both in IsEgn and in the neighbouring date-decoding code.

IsEgn takes the month part, mesec, and looks at its first character. If it is '2' or '3', it parses the month with int.Parse and subtracts 20 (1800s). If it is '4' or '5', it parses and subtracts 40 (2000s). For "752A020018", mesec is "2A", so int.Parse throws a FormatException. The checksum loop also parses each character with int.Parse, so "750102A018" throws there. I'll switch those three parses to int.TryParse and return false when one fails. I could check that all characters are digits up front instead, but failing right where each value is read keeps the existing flow and covers each spot on its own terms. I declare iMonth once before the branches so both can share it.

While in there I noticed the two month branches are independent ifs. A month code of 25 becomes "5" after subtracting 20, and then matches the '4'/'5' branch. That subtracts 40 again and puts "20" in front of the already-prefixed year. So a valid May 1800s date probably fails the later date check. Making the second branch an else if fixes this, and the same pattern in the earlier date-decoding method needs the same fix. The tests should assert false for both letter cases. Existing cases like "1111111110" must still pass.